On machines with a comma-decimal locale such as German, the wire model reads the drawing's dot-decimal coordinates wrongly, so wires end up with incorrect vertices. Coordinates in the exported drawing data should parse the same way under any user culture.

When the wire-building code reads each Custom element, it takes the first attribute value and splits it on ';'. It then walks the pieces in pairs, calling Convert.ToDouble on each one before passing the point through CoorTranslateImportConversion. Convert.ToDouble without a format provider uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal point, so "10.5" parses as 105 or something similar rather than 10.5. The data always uses dots, so I will pass CultureInfo.InvariantCulture to both conversions. Changing the thread culture globally would hide the cause and could break other code.

The test should set CurrentCulture to de-DE around CreateModel and restore it in a finally block. It should feed points such as "0;0.5;10.5;0.5" and check that the single resulting wire ends at (10.5, 0.5, 0). Other Convert.ToDouble calls elsewhere in the project probably need the same review.